After End of Year, the new company's opening balances are wrong. Income and expense ledgers made in the Ledger window carry their balances forward when they should start at zero. Only balance-sheet ledgers should carry over, and stock should carry at its cost.

When the Ledger window saves a ledger, it always writes a Type of "Dr", or "Cr" if rdoCr is checked. That happens whatever account group is picked. End of Year probably carries forward the balance of every ledger that has a Type. So a ledger made here under Direct Income, Direct Expense, Indirect Income or Indirect Expense has its balance brought into the new year, which is wrong. My fix is to read the BaseGroup of the selected GroupId from tblAccountGroup and write DBNull for Type when it is one of those four. Type then has to be declared as Object. I would rather store no Type at all than add a group check inside End of Year, because End of Year already keys off Type. A BaseGroup of null falls back to an empty string through the & "" and keeps its Dr/Cr.

Stock also needs work. frmEOY currently sums PValue, which adds the PValue of sale rows instead of taking it away, so the value should become AVG(PRate) times the balance quantity in both queries. A test should save a Direct Expense ledger through the window and post a cash sale and an expense purchase. After End of Year it should assert that cash carries 45 and the supplier carries -30, that neither the sales nor the expense ledger has any rows, and that the opening stock value equals the remaining quantity times its rate.